This is a readability cleanup in the licence tool with no change in behaviour. In OpenRenewal, the base address is held in a local variable with the vague name `text`. The random hex token helper spells out the LINQ call as a fully qualified static method. Both spots should read naturally so later maintainers can follow them quickly.

OpenRenewal stores the base address in a local called `text`, trims any trailing slash, and appends "/portal" before launching it with shell execute. The name says nothing about what the string is, so I'll rename it to `baseAddress`. The TrimEnd comment already describes it in those terms, so the comment stays as is. The helper further down fills a byte array from RandomNumberGenerator and concatenates each byte as lowercase two-digit hex. It does this through System.Linq.Enumerable.Select with an explicitly typed lambda parameter, which is noisy.

I'll add a using directive for System.Linq and write it as the extension call bytes.Select, letting the byte parameter type be inferred. I'm choosing the using directive over keeping the fully qualified form because extension syntax needs the namespace in scope anyway. I should probably check that the new import doesn't create ambiguous calls elsewhere in the file. The output must stay identical: the same lowercase "x2" formatting and the same URL. A test can pin that the token is 64 lowercase hex characters and that a base address with a trailing slash still produces a single slash before "portal".